The test environment cannot yet drive the main form. I want tests that cover its work: startup with and without saved settings, choosing the region and forestry, changing the organization, confirming year and period. For that the tests need a way to open the main form the way the program does at launch, press its buttons, and get any window that opens.

Today the environment class feeds answers to dialogs through a queue that a timer consumes (`Ответить`). It also has a helper `Пока` that takes an action, runs it and then pumps messages with `Application.DoEvents`. That wrapper is awkward for tests that mostly press buttons: every call becomes a lambda. It also gives no way to get the main form as the application creates it. The form has to be the default instance from `My.Forms`, because the program code probably refers to `frmГлавная` through that default instance. Creating it with `New` would give a second copy that the code never touches.

So I replace `Пока` with three small helpers. The first returns `My.MyProject.Forms.frmГлавная`, shows it and pumps messages so the Load logic runs. The second presses a button with `PerformClick` and then pumps messages. The third returns the first visible form of a given type from `Application.OpenForms`, or Nothing. Tests need to check the combo box contents, which controls are enabled, the text on `btn_Вход`, and whether the database was cleared after a message box answered Cancel or OK. Removing `Пока` means any caller must be moved to `Нажать`, so I still need to look for them.